The sale screen has no way to make the cash drawer pop open. The helper can only watch the drawer's status. Cashiers need the drawer to open when a sale is paid or on request. It should use the drawer port the company has set. If the drawer cannot be reached, the sale should not stop.

The cash drawer helper today only starts a status watcher through mySerialPort. It polls every 10 seconds until the settings are loaded, then watches once a drawer port is set. Nothing sends the drawer-kick command. I want a static Open that writes the ESC p sequence (0x1B 0x70 0x00 0x19 0xFA) to the drawer. If the watcher already holds mySerialPort open, I write through it. A second open on the same COM port would probably fail because the port is already in use. Otherwise I open GlobalInfo.CompanyInfo.CashDrawerComPort at 9600 8N1 for the write only, and the using block frees it afterwards.

Edge cases are an empty or wrong port name, or a port that is busy. Any exception is logged through LogFile.Write and swallowed, so an error in the drawer cannot break payment in SaleView. The new sale screen code still needs to call Open where it finishes a cash sale. A test should check that the reused open port gets the five bytes and that a bad port only logs.